The missile-spawning method in BeeAbilityBombardment stores the pooled ProjectileMissile in a local variable only to return it on the next line. That adds noise without purpose. It should return the result directly, matching the same cleanup in BeeAbilityBarrage's bullet spawner, with behaviour unchanged.

Right now the method calls PoolingSystem.Instance.Get<ProjectileMissile> with the "Battle/BeeWeapons/MissileBombardment" key. The spawn position gets up to 0.2 units of random scatter. The rotation is the weapon's FiringPoint rotation, or Quaternion.identity when beeCtrl, its Weapon or the FiringPoint is null. That rotation is multiplied by a Z-axis offset of -12 + 8 * bulletIndex degrees. The result goes into a local named projectile, and the very next statement returns it. Nothing else reads the local, so it serves no purpose.

I'll return the Get call directly, which is the same edit I'm making in BeeAbilityBarrage. I'm not touching the arguments, so the position jitter, the null fallbacks and the fan angle stay exactly as they are, and the leading comment still describes the code accurately. This is a pure refactor with no new edge cases. If there's a test for this ability, it should still check the pool key, the ±0.2 scatter and the per-index angle, and it should pass unchanged.